In the administrative unit (Đơn vị hành chính) form, editing an existing record overwrites who created it and when, so the creator and creation date are lost. The form also lets a record be saved without a unit code (Mã). Creation info should stay intact on edit, and the code should be required.

In the update branch, the code loads oEntity and copies the form fields onto it. It also sets NguoiTao to _sUserLogin and NgayTao to DateTime.Now, and only after that sets NguoiSua and NgaySua. As a result, every edit rewrites the creation audit fields with the editor's name and the edit time. The fix is to drop those two assignments from the update path and leave NguoiSua and NgaySua as they are. I should check that the insert path still sets NguoiTao and NgayTao, and whether the data layer's update writes those columns back from the entity. If it does, the loaded values go through unchanged.

In the validation method, TenNganGon is checked but txtMa is not. I'll add the same kind of check for txtMa: call errorProvider1.SetError, focus the field and set isValidated to false. Because the txtMa check runs after the TenNganGon check, focus lands on txtMa when both are empty. A test should confirm that an empty Mã blocks saving, and that editing a record leaves NguoiTao and NgayTao unchanged.